The comment describing how the company database file name is built spells the prefix as "dbDasm" and gives "dbDasmA123X.mdb" as its example. The code actually uses "dbDASM". The comment should match the real casing so that nobody reading it builds or searches for the wrong name.

In frmElencoAziende the loop checks IO.File.Exists on GetLocazioneDB() plus "dbDASM", the CodAzienda, rifTipoRAI and ".mdb". The comment just above it writes the prefix as "dbDasm", so its worked example, code "A123" with type "X", comes out as "dbDasmA123X.mdb". That disagrees with the literal in the code. Windows file lookups usually ignore case, but anyone copying the name into a case-sensitive search, a script or new code would pick up the wrong spelling. So the comment has to follow the code, not the other way round.

I'll change only the comment text: the prefix becomes "dbDASM" and the example becomes "dbDASMA123X.mdb". The note about the 15-character shape still holds, because the length doesn't change. Behaviour stays the same and there is nothing to test. It would still be worth checking cmdAggiungi_Click and any other place that builds this name to make sure they also use "dbDASM".